The formula function evaluators take their first parameter, the stack of parsed formula tokens, typed as JpegFormat. That name reads as an image format and hides what the parameter actually is. Callers and people reading the code are misled. The parameter, in AddSubscriber overrides and in the helpers that receive the same stack, should carry a type that plainly says it is a parsed token list. Behaviour should not change.

In this file the SUBTOTAL-style function passes a value, called pn in AddSubscriber and expressionEvaluatorStack in the helpers, through three places. AddSubscriber saves the stack position, reads the code argument, and restores the position. TestFSync then switches on checkSchema, and SetLineInfo pops the leading CurrentTotal arguments. All three declare that value as JpegFormat, yet it behaves as a list of parsed tokens. Elsewhere the helpers call methods such as ReleaseReader on it. The type name is the problem. I am giving the parameter the type TParsedTokenList so the signatures say what they carry. I am not adding a wrapper or an alias, because a second name for the same thing would keep the confusion alive.

AddSubscriber is an override, so its signature must match the base declaration exactly. Every override has to move together: the financial functions, INFO, SHEETS, NA, ADDRESS, rounding and the others. Helpers such as NoLayoutsTest also take the stack and need the same type. The base class declaration and the type definition itself probably change too, and I still need to check that nothing else refers to JpegFormat. The build is the main check. The existing formula tests, especially SUBTOTAL codes 1 to 11 and the 101+ offset path, should still pass unchanged.